When a connection string is parsed, Integrated Security or Trusted_Connection set to "false" or "no" still picks SQL Server and turns SQL login off. Integrated Security=yes, a valid way to ask for Windows authentication, does not. Only true, yes or sspi should turn SQL login off.

The switch on connection-string keys has two cases for these keys. One is "integrated security" with a guard that the upper-cased value is not "YES". The other is "trusted_connection" with no guard at all. Both select the SQL Server provider and set DatabaseInfo.SqlSecurity to false. The guard has the logic backwards. It lets "false", "no" and any other value through as Windows authentication, and it rejects "YES", which is a legitimate affirmative. Trusted_Connection=false also disables SQL login, which is wrong.

I'll merge the two keys into a single case with an or pattern. The when clause then applies to both keys, matching the upper-cased value against "TRUE", "YES" or "SSPI". This is a positive list of recognised affirmative values, not a negated check, so unexpected values no longer count as integrated security.

Explicit negatives now fall past this case. I still need to check what the switch's later cases or default do with them. Probably SqlSecurity should stay at its current value. The value is not trimmed, so a padded " true" won't match; I should confirm whether values are trimmed earlier in the parsing. Tests should cover:
- each key with true, yes and sspi in mixed case, expecting SQL Server with SQL login off
- false and no, expecting SqlSecurity left untouched